Transferring a quotation into a customer invoice, a customer order or a good delivery writes several records in a row. It creates the new document, copies the quotation's content over, and marks the quotation as transferred. If any write after the first one fails, the database keeps a half-finished transfer. A new document may exist with missing content while the quotation still looks untransferred, so the user can transfer it again and get duplicates. Each transfer should either succeed as a whole or leave nothing behind. The same holds for the other document-to-document transfers in the service.

Each of the three quotation transfer methods follows the same sequence. First it sets defaults on the new document, such as today's date, IsValidated false where it applies, and a Number from GetReference. Then it calls the DAL create method (CreateCustomerInvoiceAsync, CreateCustomerOrderAsync or CreateGoodDeliveryAsync). After that it works with the assembled view of the created document. Finally it sets IsTransferred and a fresh Etag on the quotation and calls UpdateQuotationAsync. None of these calls share a unit of work, so each await commits on its own. An exception midway leaves the created document in place while the source quotation stays untransferred.

The fix I want is an ambient TransactionScope around the span from the create call through UpdateQuotationAsync, with scope.Complete() as the last statement inside it. Because every write is an async call, the scope has to be built with TransactionScopeAsyncFlowOption.Enabled. Without it, the ambient transaction does not flow across the awaits, and constructing a scope in an async method that way is a known trap. I could have pushed a transaction object down into the DAL or added a combined "transfer" DAL operation. Either would mean new signatures for every create and update method the service already calls. The scope needs no DAL signature changes, and it can be applied the same way in the other service classes that do order-to-delivery, delivery-to-invoice, receipt-to-invoice, supplier order and supplier have transfers.

I deliberately leave GetReference outside the scope. That keeps the number lookup out of the transaction, and reserving the number is not what I'm protecting here. A rolled-back transfer may therefore still use up a number, or the same number may come back next time, depending on how GetReference works. That still needs a look. The audit and view construction that follow, such as the new Data.Quotation snapshot with Number replaced by the new document number, also stay outside the scope. The audit then records only what actually committed. The trade-off is that an audit failure does not undo the transfer.

Some points need checking before I rely on this. The DAL client behind _miteNiaGestionDalService.Instance must actually enlist in the ambient transaction. If it is a WCF proxy, as the ServiceModel using suggests, transaction flow has to be enabled on the binding and the operation contracts. Otherwise the scope silently does nothing. If the DAL opens several connections, the transaction may escalate to a distributed one and need MSDTC. The default isolation level for TransactionScope is Serializable and the default timeout is one minute. Both could affect long line copies or cause contention.

A test should make UpdateQuotationAsync, or one of the line copies, throw partway through a transfer. It should then assert that no new invoice, order or delivery exists and that the quotation keeps IsTransferred false and its old Etag. A second test should confirm that a successful transfer persists both sides and still writes the audit.